The stdin-driven click in the headless game runner sends a named GameObject only OnClick. Widgets that act on press or release, such as the activity hall's picture list, never respond, so those screens cannot be driven or checked. A scripted click should act as a real NGUI mouse click.

Right now, once the object named on a standard-input line shows, the runner prints "click: " with its path and sends it OnClick with DontRequireReceiver. That is only the last part of what NGUI's camera does for a mouse click. The camera first sends OnPress(true) on button down and OnPress(false) on release, and only then OnClick. Anything that listens only for OnPress is skipped entirely. The activity hall's m_PictureList is one of these: the new activity tests drive it with an OnPress true/false pair to open the activity centre.

So I'll send OnPress(true), then OnPress(false), then OnClick, in that order and all with DontRequireReceiver, so objects without those handlers still don't throw. I'm keeping OnClick after the OnPress pair, though buttons that act on both press and click might now fire twice. That needs a look. The header comment also has to describe the press-release-click sequence. A run should show that picking the hall picture opens the activity centre.